The public static flag in Servizio0 that marks whether the serve's initial upward throw of the ball still has to happen is misspelled as "lunch". The spelling confuses readers, and any script that reads or resets it has to use the misspelling. It should be spelled "launch" everywhere it is used.

Servizio0 has a static public bool that starts true. In the coroutine, after the collider is disabled and a 0.3 second wait, the ball gets gravity. If the flag is still true, the ball's velocity is set straight up at 8.5. The flag is then cleared, and the sphere collider radius becomes 2. The behaviour is correct, but the name reads as "lunch", not "launch". Because the field is static and public, it is part of the class's outward surface. A rename only fixes the spelling and changes no logic.

I rename the field and both of its uses inside the class. Other scripts probably read or reset Servizio0.lunch between rallies, so I need to search the whole project and update every such reference. Otherwise the build breaks. I considered keeping an alias property under the old name, but a clean rename is simpler for a field this small. A quick check should confirm the first serve still throws the ball upward once, and that a reset of the flag from elsewhere still re-arms it.